Three small problems in xCheck need fixing. Printing a report never releases the brush used on each page. Copying results to the clipboard turns "&nbsp;" into two spaces but leaves the semicolon behind. When verification finds only shorts and no errors, no message box appears, so the user can miss those warnings. Each should be fixed so printing, copying and the end-of-run summary behave correctly.

In the print-page handler, `br` is created and used to draw text, but it is never disposed. That holds on the early return where `e.HasMorePages` is set to true, and on the final path that resets `linesPrinted`. The handler runs once per page, so every page leaks a GDI brush. I am disposing it right before each exit. A using block would be neater, but with the early return inside the loop, explicit disposal at both exits is the smallest change, as long as nothing touches `br` after those points. In the copy routine, replacing "&nbsp" without the semicolon leaves a stray ";" wherever the entity appears, so I will match the full "&nbsp;". It is worth a quick check that no bare "&nbsp" occurs in the generated HTML.

For the summary message, the existing comment states that `shortCnt` is in neither test, so shorts on their own produce no dialog. I am adding `shortCnt > 0` to the "Warnings Issued" branch, not the "Problems Detected" one, because shorts are treated as verification warnings and errors should still take priority. I am updating the comment to match. Tests should cover a run with only shorts, which should show "Warnings Issued", and a multi-page print, which should not leak brushes.